The fertility methods in the island class use placeholder local names: tresult for the vector that gets built, tmp for the enumerator over FertilityType.values(), and tmpValue for the intermediate bitmap in setFertilityAvailable. These names make the code harder to read and review, most of all in the bitmap update, where the masking step matters. The local variables should get names that say what they hold. Behaviour must stay exactly the same.

getAvailableFertilities builds a flash.Vector, walks FertilityType.values() with the GetForEachEnumerator/GetValueFromEnumerator pair, and pushes each type that isFertilityAvailable accepts. Its locals are called tresult and tmp, and neither name says anything. setFertilityAvailable first clears the type's bit with the & ~(1 << type.ordinal) mask, storing the result in tmpValue, then ORs the new bit back in. The existing comment explains why the clear happens first, so passing false really removes a bit that was set before. Naming the intermediate clearedBitmap lets the code say the same thing the comment does. I'll use result and typeEnumerator in the first method, in line with the descriptive enumerator names (buildingEnumerator, pierEnumerator) used in the rename across the codebase.

This is a pure rename. I'm not switching the enumerator loop to a plain foreach or folding the two-step bitmap update into one expression, because either would go beyond a readability pass. The enumerator is passed by ref, so every use must be renamed, including the ref argument. Scope is local, so no callers change. Existing tests of fertility availability should still pass. A useful check is that setting a type to true and then to false clears its bit, and that getAvailableFertilities returns exactly the flagged types in values() order.